Writes to messages fail silently. A failed insert, or an update aimed at a message that another reader owns, is swallowed, so callers cannot tell that nothing was stored or changed. These failures should reach the caller so it can react.

Today insertRecord, both updateRecord overloads (the tag one and the int one) and one more write method each wrap their work in a try with an empty catch. Every exception disappears. That includes a database rejection on insert and the InvalidOperationException that Single raises when no row matches the reader and messId. The caller goes on as if the write worked. I considered returning a success flag, or catching only some exception types, as the selectRecord nearby does when it returns null for InvalidOperationException. For writes, though, the caller needs the real failure. So each empty catch gets a bare throw;, which keeps the original exception and its stack trace. I also reword the comments so they no longer promise that failures are swallowed.

Tests should pin down two things. First, updateRecord by a reader who does not own the message throws InvalidOperationException for both overloads, and the stored tag stays unchanged. Second, an insert the database rejects, such as an over-long field, surfaces as an exception and leaves no row behind for that reader. Callers that counted on the silence probably need a look.